When a file name gives the exposure in milliseconds (e.g. "500ms"), it is currently treated as microseconds, so the exposure length comes out wrong by a factor of a thousand. Filenames with fewer underscore-separated parts than expected can also make parsing throw instead of degrading gracefully. Exposures tagged "us", "ms" or in seconds should each be read in their correct unit, and short or oddly structured filenames should not crash the parser.

Right now the exposure token is checked for either "us" or "ms" in a single condition, and both suffixes set isMicro, so the value always goes through TimeSpan.FromMicroseconds when building the PoseDataModel. A "ms" exposure is therefore shrunk a thousandfold. I'll split the check into separate branches: "us" first, then "ms", each stripping only its own suffix and setting its own flag, with a new milli path that uses TimeSpan.FromMilliseconds. Checking "us" before "ms" keeps the existing micro behaviour unchanged. The model parser elsewhere has the same combined check; there I also make the micro branch convert via FromMicroseconds, add a milli branch, and change the seconds fallback to TotalMilliseconds instead of truncating TotalSeconds before multiplying by 1000, which dropped fractional seconds.

For the date/type extraction, indexing splitter at Length - 3, -4 or -5 throws when the name has too few segments. I'll switch the type lookups, and the date lookup in the else-branch of the split.Length == 3 case, to ElementAtOrDefault with a null-conditional ToLower, so a missing segment yields null and probably falls to the switch's default handling — that still needs a look. The remaining direct date indexes at Length - 2 stay as they are. Tests should pin "500ms" to 500 ms, "500us" to 0.5 ms, fractional seconds, and a short filename not throwing.